When I add or edit a strip chart while online, the new or changed chart shows no data. Its parameters are not polled until I switch dashboard tabs. Charts should update right away, and an active recording should carry on undisturbed.

At the moment, adding a chart calls `_stripChartWorkspace.addStripchart()` and then only updates `ribbonNumericBoxSelectedIndex.Maximum` from `getMaxStripCharts`. The edit path calls `editStripChart()` and does the same. Neither rebuilds the DAQ list, so any parameter that is new to the chart is never put into the polling set. The handler that already rebuilds it for a newly shown dashboard tab is `Workspace_tabSwitched(true)`. I'd rather reuse that handler than write a separate DAQ setup path, because tab switching already does exactly this job.

A recording must keep its session. Redoing the DAQ list in the middle of a log would break it, so I call the handler only when `_logger.IsRecording` is false. I still need to check how `Workspace_tabSwitched` behaves when offline. Probably it does nothing harmful, but I'll confirm. Tests should check two things. First, after an add or edit while online and not recording, the new channel's parameters appear in the DAQ list. Second, while recording, the session is left untouched.